The configuration part of the guided procedure does not work yet. "New configuration", "load from instrument", "send to instrument", and loading or saving an INI file do nothing useful. The forced-value field is not tied to the selected fail behaviour, and the switch pictures do not show the address and baud that were picked. Users need to create a configuration offline with sensible defaults, read one back from a connected instrument, send one to it, and save or reload it as an INI file. The working folder should be remembered between sessions.

Today the form sets up the serial port object, the language and the first page, but nothing connects the configuration controls to the instrument's register image. The instrument exposes 39 holding registers. Register 0 is the firmware version, 1–5 are the Modbus settings and the MB-on flag, 6 is the floating-point type, and then there are four blocks of eight per channel: input type, unit, third-wire compensation, mains frequency, filter, fail LED, fail action and forced value. I want one integer array, VALIs, to be the single source of truth, with every action reading into it or writing out of it.

I could write a separate assignment for each control in each direction, but that is nearly 40 lines, repeated for load, save, read and write. A parallel pair of tables is shorter: chiavi holds the INI key for each register index and campi holds the control. Two loops then move values between the pages and the array. Combo boxes use SelectedIndex and the numeric boxes use Value. The fail LED has no control of its own; it lives in LedFail1–4, so those four slots stay Nothing in campi and I handle them by name. The key fields follow the convention that each one's value is its own name without the "key" prefix. Filling them by reflection in the constructor saves dozens of literal assignments. This depends on late binding over an Object array, so I still need to check that the file compiles without strict typing.

There are several edge cases. Registers are unsigned 16-bit, but the forced value can be negative, so anything above 32767 becomes value minus 65536 on the way into the control. The mains-frequency rejection is a single combo, ComboBoxReiezioneFreqRete, shared by all four channels. Loading writes it four times and the last channel wins, and saving writes the same value to all four. When reading a file, I parse into a temporary array first. A missing key makes Integer.Parse fail, and in that case I want VALIs and the pages left untouched and the error message shown. Reading from the instrument goes in steps of 13 registers, which covers all 39 in three requests.

For sending, the order matters. Registers 5–21 and 22–38 go first and the communication block 1–4 goes last, so the instrument stays reachable until the final write. After that, the local port has to switch to the new baud and parity, and the RTU object has to use the new address. Register 0 is never written. The new configuration sets address 1, MB on, third-wire compensation and the fail LED per channel, and keeps the current firmware in slot 0.

The switch pictures show a 10-bit code: the baud index shifted left by 8, ORed with the address, most significant bit first. Black means on. The code is refreshed on address or baud change and once at startup; when nothing is selected, Math.Max guards the baud index. Outside this form, clsSeriale needs an Imposta method that sets baud rate and parity. The bauds and parita tables and the new message keys (msgSwitchBaud, msgSwitchAddr, msgErroreLettura, msgInviato, msgErroreScrittura, msgErroreFile, msgSalvato) probably need adding to or checking in the language data. The working folder goes under Software\EasyZ4RTD2 in the current user's registry.

Tests should cover the following:
- New offline configuration lands on the first configuration page with the defaults applied, and the wizard can step through to saving.
- The forced value is enabled only for fail action index 2.
- Address 5 with baud index 2 lights the switches as 1000000101.
- A send-then-read round trip against a simulated instrument keeps a negative forced value, the new address and the new baud.
- Saving and reloading an INI file restores the values, and a file with only the section header leaves the controls unchanged and reports that the file cannot be read.